The table-design command classes declare their operation collections with the `pritatix.util` namespace. Everywhere else, the code that produces those collections now exposes them as `java.util` types: `List`, `Iterator` and `Set` from the IKVM-backed Java runtime. This includes `TableDesignOperation` and the query view interfaces. The mismatch leaves these commands inconsistent with the rest of the table-design code and probably stops them compiling. The commands should use the same collection types as the APIs they call.

In this file, four spots hold the result of a Java-side call in a `pritatix.util.List`. Two `CreateValueListInternal` overrides take it from `GetGridCell(...).GetAppliedStyleOperations()`. Another takes it from `GetVirtualLine(...).getChildrenOperations()`, and a later method takes it from `gridCell.GetAppliedStyleOperations()`. Each then walks the list with `size()` and `get(i)` and casts each element to `ITableDesignOperation` or `ITableDesignOperationPoint`. The libraries behind these calls, such as `TableDesignOperation.convertToThis` and `getParentOperations`, now declare `java.util` types and import `java`, `java.lang` and `java.util`. So the `pritatix.util` declarations here no longer match those return types.

The smallest fix is to change each declared type to `java.util.List` and leave the loop bodies alone. `size`, `get`, `iterator` and `hasNext` keep their names, so the indexing and casts can stay as they are. I could switch to `var` to avoid naming the namespace, but that would make these sites unlike the rest of the code, which spells out the types. The same rename is needed in the other consumers: the rule editor, the view model that uses `reverseIterator` and `iterator`, and every `using pritatix...` directive. After that I need a project-wide search for any remaining `pritatix` references. A build is the real test, plus a quick check that applied style operations still show up in the value lists.